The ElementTip of zone and project elements is written through several small alias enums: ElementiCone, ElementTipI, Tipi, and Element.ElementTipi. Each one only copies values from TormedexUtils.Elementi under a different and sometimes misspelled name, such as RazsvetljavaMetdodaA. Some type enums also carry alias members like NAJEM, LASTNIK, TSA, TS and ZaOgrevanjeInZaPripravoTopleVode. Because of this, the same value has two or three names, which makes the code harder to read and search. Each element type, and each heating or solar type, should be written under a single name. The stored values must not change.

In this zone file, each new row gets its ElementTip by casting a member of ElementiCone. That enum is pulled in through a using alias to Telnolio.Utils.TormedexUtils.ElementiCone. There are five such rows: PrezracevalneIzgubeMetodaB, DobitkiNotranjihVirovMetodaA, DobitkiNotranjihVirovMetodaB, DobitekNotranjihVirov13790Tokovi and DobitekNotranjihVirov13790Podrobno. ElementiCone has no values of its own. Each member is defined as (int)Elementi.X, so whatever ends up in ElementTip is already the Elementi value. The names differ, though. PrezracevalneIzgubeMetodaB maps to Elementi.PrezracevalneIzgubeDelB, and "Dobitek…" maps to "Dobitki…". So a reader who searches for Elementi.PrezracevalneIzgubeDelB does not find this call site.

Elsewhere the same pattern repeats. ElementTipI, Tipi and Element.ElementTipi are thin copies of Elementi. TipiDaljinskegaOgrevanja and TipiSolarnihSistemovSTS carry alias members as well. NAJEM and TSA equal ZaOgrevanje, and LASTNIK, TS and ZaOgrevanjeInZaPripravoTopleVode equal Kombiniran. None of this adds behaviour. It only adds names for a reader to resolve.

I could keep the aliases and just fix the spelling, but that keeps two sources of truth that can drift apart. Instead I'll delete the alias enums and alias members and point every caller at Elementi, or at the real type members. Since every alias is defined in terms of an Elementi value or an existing member, the integer each call site writes stays the same.

In this file, I'll drop the ElementiCone using alias and write Telnolio.Utils.TormedexUtils.Elementi.X in full at each of the five sites. The tricky part is the naming: I have to pick the member the alias pointed at, not the one whose name looks closest. PrezracevalneIzgubeMetodaB becomes PrezracevalneIzgubeDelB, and the two 13790 entries become DobitkiNotranjihVirov13790Tokovi and DobitkiNotranjihVirov13790Podrobno. Other files need the same treatment. The cooling and lighting rows move to Elementi.DovedenaEnergijaZaHlajenje and Elementi.RazsvetljavaMetodaA, and presumably RazsvetljavaMetodaB in the same way. SPTE and geothermal rows move to Elementi.SPTE and Elementi.GeotermalnaEnergija. The heating distribution subsystem row moves to Elementi.PodsistemRazvodOgrevalnegaSistema. In the heat-power sum, the checks become ZaOgrevanje or Kombiniran, and its comments should now speak of the types that heat rather than the old alias names. ElementTipI members were defined as Elementi.DaljinskoOgrevanje and Elementi.Kotli, so any remaining users, and any code that uses ZaOgrevanjeInZaPripravoTopleVode, still need a search. After the enums go, anything I miss will fail to compile, which makes the leftovers easy to find.

A test should create each kind of zone element: ventilation losses method B, internal gains A and B, the two 13790 variants, cooling energy, and lighting A and B. It should also create SPTE, geothermal and the heating distribution subsystem. For each, it should assert that the stored ElementTip equals the intended Elementi value. A second check should cover the heat-power sum. District heating and solar systems of type ZaOgrevanje or Kombiniran should add their power. ZaPripravoTopleVode should add nothing.